In the generated Mutterpass CDA document, the human-readable table row "Gewicht vor SS-Beginn (kg)" shows the raw stored weight value, while the coded entry for weight divides it by 1000. The narrative and coded parts disagree, and the table does not show kilograms as its header says. Separately, the value set name for the maternal age risk observation carries a stray leading space. Both should be corrected.

Right now the narrative section passes pMutterpass.PatientWeight to CDAWriterHelper.InsertRowWithHeader unchanged, but the comment there says the coded weight entry divides by 1000. So the stored value is probably in a smaller unit, likely grams, and the table labelled "(kg)" ends up showing a figure a thousand times too large. I'll divide by 1000 in the row as well, so it matches the coded entry, and update the comment to say so. I still need to check what type PatientWeight is. If it is an integer, the division truncates, so 65500 would show as 65 and not 65.5, and the coded entry would then round the same way. The guard that skips a weight of 0 stays as it is.

In the CreateCDObservation call for "Alter der Schwangeren", the value set name " ObsValuePregnAgeRisk" begins with a space. That gets written into the XML and probably breaks matching against the value set, so I'll trim it. A test should check that the weight row value equals the coded value for a non-zero weight, and that the observation's value set name has no leading whitespace.